When HostRun.Run launches ExcelHost.exe under mono and captures its output, non-ASCII characters in stdout and stderr come back garbled. Captured output should keep accented letters, symbols and other Unicode text intact. Callers compare and display this text, so mangled characters produce wrong results.

Run builds a ProcessStartInfo for "mono" with ExcelHost.exe as its argument. It redirects stdin, stdout and stderr, sets the working directory and HOME, XDG_CONFIG_HOME and PATH, and then reads the streams back as a string. No encoding is set for the redirected streams, so the runtime falls back to its default. That default is probably not UTF-8 in every environment this runs in, while the mono child most likely writes UTF-8. Any multi-byte character therefore gets decoded wrongly.

My fix is to set StandardOutputEncoding and StandardErrorEncoding to UTF8 on the same ProcessStartInfo initializer. That pins decoding at the point where the pipes are created. Changing the locale variables passed to the child would not fix it, because the reading side still decodes with its own default. Standard input gets no encoding property here. How commands are written to stdin, and whether ExcelHost reads them as UTF-8, still needs a look. A test should send a command whose output contains non-ASCII text and check that Run returns those exact characters in both stdout and stderr.